Tag-ID handling in the reader protocol code mixes a named tag-ID length with bare literal 8s. These appear where IDs are parsed from responses, where ID lists are packed for sending, and where ID bytes are copied out of logged records. A receive call also passes a bare 256 as its buffer size. Because of this, the ID width and packet size can't be changed or audited in one place, and the copies can drift apart. All of these spots should follow the single definitions, with no change to behaviour at today's values.

The file already uses ID_LENGTH for some offsets. In the tag-list parser, for example, the flag is read at receive[iLoop + ID_LENGTH + 1], and the packers advance with loop1 += (ID_LENGTH + 2). Right next to those, though, the code hardcodes 8. The parser sets temp.Length = 8. Both packing loops write 0x08 as the length byte and copy exactly 8 ID bytes. The record decoder copies 8 bytes starting at dataloop + 5. Separately, the send/receive routine calls ReadData214x with a literal 256 as the read length.

These stay correct only while ID_LENGTH is 8 and the buffer really is 256 bytes. If either definition changes, the offsets move but the copies don't. The length byte, the ID bytes and the stride would then disagree. I'll replace each literal with ID_LENGTH, and use MAX_PACKAGE_LENGTH for the read length. I'll leave the record decoder's dataloop += 13 stride and the while (count1 < 8) batch count alone. The stride probably equals 5 + ID_LENGTH, but it is a record-layout number. The batch count counts tags per packet, not ID bytes, so tying it to ID_LENGTH would be wrong.

A few things need checking. ID_LENGTH has to fit where a byte is stored, so the data[loop1 + 1] assignment compiles. I need to confirm the Id arrays are sized from the same constant. I also need to confirm MAX_PACKAGE_LENGTH is no larger than the recv buffer allocated in that routine. A test should round-trip a packed tag list through the parser and check that the length byte, the ID bytes and the flag match the current wire format byte for byte.